The ball script and the controls/GUI script track game state as bare integers: 0 waiting, 1 jumping, 2 lost, 3 finished, and in the GUI also 4 for pause and 5 for the tutorial pause. These are written to the shared "GameState" PlayerPrefs key and to the controls' int field. The engine already has a typed `GameState`, so the two codings sit side by side and the numbers are hard to read and easy to mistype. All state checks and writes should use the named states, while the stored values stay the same.

The ball script reads and writes the "GameState" PlayerPrefs key with literals. `Start` writes 0. `FixedUpdate` compares against 0, starts the first jump once `engine.branchTimes.Count > 1`, then writes 1, and it checks 3 for the finish rest. `ResetGameState` writes 1. The loser box writes 2 to PlayerPrefs and 2 to `engine.controls.gameState`, while setting `engine.gameState = GameState.Lost` right beside them. So the same fact is spelled two ways on adjacent lines. The comment tries to document the numbers, but it only lists four of them. The controls script also uses 4 for pause and 5 for the tutorial pause, which the comment never mentions.

I'll cast the existing enum at every site, using `(int)GameState.Starting`, `Playing`, `Lost`, `Finished`, `Paused` and `TutorialPaused`. I won't add a separate set of int constants, because that would create a third vocabulary. I also won't switch PlayerPrefs to storing names, because every reader and writer of the key, and `controls.gameState`, would then need to change together. The casts are only correct if the enum's underlying values are exactly 0 to 5 in that order. I still need to check the enum declaration for that, since a reordered member would silently change the stored values. The controls script gets the same treatment in its `Start`, `Update`, `OnGUI` and tutorial-pause branches, so the two scripts stay consistent. I'll also rewrite the comment in `FixedUpdate` in terms of the named states.

Behaviour should be unchanged. A test should pin that each named state casts to the integer the old literal used. It should also check that the ball and the controls still agree after a start, a first jump, a loser-box hit, a finish and a pause. Anything else that reads "GameState" probably still compares raw integers and needs a look.